The large warning panel 06 can fail when it is painted. Its content routine disposes whatever Graphics it is handed, including the one from the Paint event, which belongs to the framework. The panel should draw its warning text reliably and leave every caller's Graphics usable.

WarningContentDisplay06 draws the abnormal string from Set_LargeAbnormalString(6) at a scaled point, then calls g.Dispose() on the Graphics it received. The caller that builds its own Graphics from panelLargeWarning06.CreateGraphics() then disposes it a second time. Worse, panelLargeWarning06_Paint probably passes e.Graphics. That object belongs to the paint system, and disposing it inside the handler can break later drawing or throw once control goes back to the framework. The comments at both sites only record the hazard and do not fix it.

The cleanest fix is to keep ownership with whoever creates the Graphics. I remove the Dispose call from the content routine and drop both warning comments. The CreateGraphics caller already disposes its own object afterward, so nothing else there needs to change. The font and brush in the routine should still get a look, to see who owns them. The other numbered warning panels probably follow the same pattern and are worth checking. A test should paint panel 06 through both paths and confirm the Graphics is still usable after the routine returns.